The reduce-limit chip, which adds 5 to the level limit when it is destroyed, only exists as a single colorless chip. Unlike the line bombs or the time bomb, it cannot be made in a chip color, so it can never be part of a normal color match. We want one reduce-limit chip for every chip color that matches like any other colored chip. It should keep its destroy animation and its bonus of 5.

Right now the prefab setup builds the reduce-limit chip once, after the per-color block. It passes a null color to AddChipPrefab with the "Destroying" animation, sets ChipType to "ReduceLimitChip" and QToAdd to 5. Because it has no color, a match can never include it. The colored special chips (VLineBomb, HLineBomb, TimeBomb, Paint) are all created inside the per-color block with the current color. The reduce-limit chip needs to be built the same way, so the fix is to move its creation into that block and pass color. Its ChipType, its QToAdd of 5 and its "Destroying" animation stay exactly as they are.

I am not keeping a colorless variant next to the colored ones. SugarChip and the other null-color prefabs keep their colorless setup. Whatever looks up the reduce-limit prefab, such as level data, spawners or a generator, probably asked for it without a color until now. I still need to check those callers so they ask for a colored one and nothing fails on a missing colorless prefab. A test should check that every color has a reduce-limit prefab and that no colorless one is left. It should also check that clearing a colored one in a match adds 5 to the limit and plays the "Destroying" animation.